The limb rotation buttons (Flex, Extend, Abduct, Adduct, Lateral, Medial) stay visible and usable even when no body part is selected. The panel that shows the selected part's title hides correctly when the user clicks the floor, but the six buttons live outside it and stay on screen, so a user can press them with nothing to act on. The buttons should appear and disappear with the part panel: shown while a part is selected, hidden and refusing input once the selection is cleared. The button labels must still update for each part.

Right now the scene setup creates the LimbPanel, adds a "Part" panel under it as patientGuiObject, and puts the Title text inside that panel. Each limb button, though, is built as a sibling of Part directly under LimbPanel. The comment there says the buttons stay active so patientGui can read and relabel them. patientGui toggles patientGuiObject when a part is selected or deselected, so the title hides but the buttons never do. That is why they stay clickable after a click on the floor.

The simplest fix is to parent the buttons to gui.patientGuiObject so they inherit its active state. I could instead have patientGui toggle each button itself, but the panel already carries the show/hide logic, and nesting keeps a single source of truth. Start still needs to read the original labels into originalButtonNames. The panel is active when the scene is built, so Start can read them. I'll reword the scene comment to say this.

The catch is relabelling. In the frame a part is first selected, the panel is probably still inactive when the label code runs, and GetComponentInChildren<Text>() skips inactive objects, so it would return null. Every call in that block, both the part-specific text and the fallback to originalButtonNames, needs the includeInactive overload, GetComponentInChildren<Text>(true). Other places in patientGui that look up the button texts, including Start, are worth checking for the same problem.

The tests address buttons by path, so every "hold Canvas/LimbPanel/X" becomes "Canvas/LimbPanel/Part/X". That covers the right hand flex/extend with shift, the shoulder and forearm checks, the spine, and the later saved-pose section. The existing angle assertions should pass unchanged, which shows the relabelled, reparented buttons still drive the limbs. I'll add a check after the spine section: click Floor, wait a short moment, then run "hold Canvas/LimbPanel/Part/Flex 0.5" through Host.Execute with the screen writer and assert the output contains "refused: Canvas/LimbPanel/Part/Flex". That confirms the buttons really disappear with the panel. The later Select("leftUpperArm") must then show them again, which the saved-pose section exercises.